The connector no longer builds now that the client-facing data contracts use their own enum types instead of the server's. Wherever a client enum value is copied onto a server contract object, the assignment fails. In this file, that is the requested output format when building an OutputRequest. Requests should keep passing the caller's chosen format through to the server unchanged.

In this file, two request handlers each build a DORLERIA.FortisBlue.Server.DataContracts.OutputRequest from request.RequestedOutput. They copy StartPage, EndPage, Format, Quality and CalculateSHA1, and one also copies EncPassword. All of these are plain assignments. Format is the one that breaks, because the client's format is now a distinct enum type from the server's OutputFormat. C# will not implicitly convert one enum type to another, so both assignments fail to compile. The other fields are simple values and can stay as they are.

I'll use an explicit cast to the server's OutputFormat in both places. The same conversion is needed for FormatType, BarCodeType, AccountLevel, ActivityType, SearchOperators and the others across the connector, so this keeps things consistent. A switch that maps by name would be sturdier, but it would be the only one of its kind. The cast only works if each client member has the same numeric value as its server counterpart. An out-of-range value would pass through silently rather than fail, so I still need to check that the two OutputFormat definitions line up member by member. A test should map every client OutputFormat member and assert it reaches the same-named server member.